CrewPoolSummaryViewModel cannot be constructed in the usual ways. Callers need to wrap an existing CrewPoolSummary with an INavigationContext, optionally choosing whether dirty-tracking starts at once, or create one for a new entity. It should match the other crew and HOB wrappers so pool-summary screens work.

Today the class is a partial BaseEntityWrapper<CrewPoolSummary> with no constructors of its own in this part. Its sibling wrappers, such as CrewPoolUserDetailViewModel and HobReportDetailsViewModel, are getting the same set, so I follow their pattern. The existing-entity path chains into a three-argument overload that passes false, isStartMarkingDirty and true to the base, then calls OnInitialised. That call matters here: the comment on the pool-type fields says only OnInitialised sets them, capturing the pool type at construction time. The two-argument overload defaults isStartMarkingDirty to true.

The new-entity constructor delegates to a (context, bool) overload. I still need to confirm that overload exists in the other part of the partial class, as LandingFormDetailResponseViewModel defines its own. I also add a parameterless constructor, probably for designer or serializer use. It skips OnInitialised, so the pool-type fields stay unset there. A test should check that wrapping an entity fills those fields from its pool type and that dirty marking starts by default.